The collection editor's left pane, which holds the item list, does not reliably open at its intended width. It also does not hold that width when the editor is resized. The list should open wider and keep its width, with extra space going to the right pane.

Right now DXCollectionEditorContent creates its SplitContainer with Dock set to Fill and SplitterDistance set to 260, but never gives it a size. When that initializer runs, the container still has its small default size, so a distance of 260 probably does not fit. WinForms may reject it or clamp it. Even once docking gives the container real space, FixedPanel is left at None. The splitter then scales with the container, so the list pane drifts whenever the host is resized.

I'll give the container a working size of 700 by 400 before SplitterDistance, and raise the distance to 280. Initializer order matters, so the Size assignment must come first. I'll also set FixedPanel to Panel1 so resizing only affects the right pane. Docking then replaces the size, so 700 by 400 is only a baseline. A test should check that SplitterDistance is 280 after construction and that Panel1's width stays the same after resizing the content.